The view's GDI frame brackets its static X-grid drawing with begin and end calls into a graph-segment helper that does not exist, so the chart does not build. The X grid should keep drawing as it does now, and the project should compile.

The GDI frame calls the view's `rblot(owner, begin)` in a pair: once with true before the static X-grid pass and once with false after it. No partial of this view class declares that method, so the call sites fail to resolve. As far as I can tell, the frame needs nothing done at these two points: grid drawing stays in the frame itself and there is no per-segment state to open or close. I will declare `rblot` as an internal method taking an object owner and a bool begin, next to the segment-info fields, with an empty body.

I could delete the two calls from the frame instead. I prefer keeping the begin/end pairing visible, since it marks where the hook belongs if work is ever needed there. The method holds no state, so an unbalanced or repeated call cannot break anything. A test should show that the GDI path compiles, that the X grid renders exactly as before, and that calls with either flag leave the view's fields unchanged.